Two problems exist on the Theatre class. AddressWithNoPostalCode builds from the second address line, while Address and ShortAddress use the first, so the same theatre shows a different street depending on which property is read. Comparing a Theatre by key to null, or to any object that isn't a Theatre, throws. Key comparison should return false in that case.

Today Address and ShortAddress both format Address1 with the city and, for Address, other parts. AddressWithNoPostalCode formats Address2, City and ProvinceCode, and its doc comment even calls this out. That makes it inconsistent with its siblings. When Address2 is empty, the Trim(' ', ',') probably leaves only city and province. I'll switch it to Address1 so it matches Address minus the postal code, and I'll rewrite the comment to say so. Callers that relied on the Address2 behaviour still need a look.

KeyEquals(object) casts with "as Theatre" and passes the result to KeyEquals(Theatre). That overload dereferences other.TheatreData without checking it, so a null or non-Theatre argument throws, which its comment also admits. I'll put a null guard in the typed overload, not in the object overload, so a direct null call is covered too. The comment will then say it returns false. Tests should pin down three things: AddressWithNoPostalCode equals Address without the postal code; KeyEquals(null) and KeyEquals of a plain object return false; and two Theatres with equal keys still compare equal.